Document permissions have two faults. Setting a role permission on a document does not replace an existing row for that role unless the caller sends the role code in lowercase. Removing one silently does nothing unless the caller sends it in lowercase. Role codes should match regardless of casing on both paths. Separately, reading the permission list should report an empty list whenever the document is not protected, including when the protected flag or the entity itself is missing. Today the check can throw on a missing entity, and may not gate reads correctly when the flag has no value.

The read path gates everything on `!(bool?)entity.Item1.Protected ?? false`. Because the cast and the negation bind tighter than `??`, this negates first and coalesces afterwards. If `Protected` is nullable, a null flag becomes null after negation and then false, so the early return is skipped and permission rows are read for a document that is not protected. That contradicts the comment saying unprotected documents report an empty list. The expression also dereferences `entity.Item1` directly, so a null entity throws instead of yielding the empty result. I'll use `!(entity.Item1?.Protected ?? false)`, which coalesces before negating. A missing entity or missing flag then counts as unprotected and returns the empty `CollectionResult`, and an explicit true still proceeds.

On the write side, both the replace path and the remove path delete with `item.RoleCode.ToLowerInvariant() == model.RoleCode`. The stored side is lowercased but the incoming code is not. A caller passing "Admin" never matches, so the replace path probably leaves the old row and adds a second one, and the remove path returns false without touching anything. The existing comment even documents this as a caller requirement. Lowercasing the incoming code in the caller or in a shared helper is possible, but the simplest fix is to lowercase both sides inside the predicate with `ToLowerInvariant()`. I'll update the comment to say casing no longer matters. `DeleteAsync` probably builds an expression for a query provider. I still need to check that `ToLowerInvariant` on a captured value translates, and how a null `model.RoleCode` behaves, since it would now throw if evaluated locally.

Tests should cover:
- a document whose flag is null, or whose entity is null, returns an empty list with a zero count;
- a protected document still returns its rows;
- setting a permission with a mixed-case role code over an existing lowercase row leaves exactly one row;
- removing with a mixed-case code actually deletes the row.